When a Torrirel logger file is imported, its samples are stored starting at index 0 and last_rec ends up one less than the record count, -1 when nothing is read. The rest of the program seems to expect records numbered from 1. Also, a long file keeps being read past the size of the record store. Imported samples should start at 1, last_rec should equal the number of records read (0 when none), and reading should stop at capacity.

Right now the sample loop in this reader runs while addr < flng and writes each record at nx = frecno, so the first sample goes to slot 0. Afterwards, Hmach's last_rec is set to frecno - 1. Since frecno probably counts the records read, last_rec is the 0-based index of the last one, or -1 if none were read. Other code treats last_rec as a count from 1 (the save dialog, for example, tests last_rec > 1), so a Torrirel import is off by one against everything else. The loop also has no limit except the file length, so a large file can index past Max_CRec.

I'll make the loop write at frecno + 1 and also stop once frecno + 1 reaches Max_CRec. Then last_rec can be frecno directly. A failed header check skips the loop but still fills Hmach, so it now leaves last_rec at 0 instead of -1. I'll update the comments to say so. The Catch path for a trailing partial record stays as it is. Consumers that read from index 0 for this format still need a look. Tests should check that an N-record file gives last_rec = N with its first sample at index 1, that a rejected file gives 0, and that an oversized file stops below Max_CRec.